Code across the storm sewer editor model and its support tools is full of casts that do nothing. The main cases are `((IListManager)ElementManager).SupportedFields()` and `((IField)resultField).Name`, written where the expression already exposes the member being used. These casts make the field definition setup harder to read. They also suggest a type mismatch that isn't there. In the SWMM component that builds six unitized field definitions, every line repeats the cast twice. I want these redundant casts cleaned out so the code reads plainly. Behaviour must stay exactly the same: the same fields, names, formatters and read-only hooks.

In the SWMM component, `InitializeFieldDefinitions` builds six `UnitizedFieldDefinition`s from `SupportedFields()` at positions 0 through 5. Each one pairs a field with its own name and a formatter: Time, ExtraExtendedDecimal, Time, ExtendedDecimal, Mass and ExtendedDecimal, in that order. After each definition is added, its `ReadOnlyDelegate` is set to `GetReadOnly`. Every field access goes through `((IListManager)ElementManager)` twice per definition, once for the field and once for its name.

Another file in this same cleanup already calls `ElementManager.SupportedFields()` with no cast at all, only an `(IField)` cast on the result. So the declared type of `ElementManager` probably exposes `SupportedFields()` already, either directly or through an interface it inherits. That makes the `IListManager` cast a no-op. It could have had an effect if the member were implemented explicitly, but then the uncast call would not compile. The compiler settles that question, so I don't need to guess. Removing the cast leaves member lookup on the declared type, and an overload that resolves there would not show up at compile time.

I'm doing this as a mechanical pass, not redesigning anything. The code suggests one alternative: cache `ElementManager.SupportedFields()` in a local once instead of calling it twice per definition. That changes how many times `SupportedFields()` is called. I don't know whether it is cheap, or whether it returns a fresh list each time, so I'm leaving call counts alone. Likewise I keep the `((FieldDefinition)FieldDefinitions[FieldDefinitions.Count - 1])` downcast. It narrows to a concrete type to reach `ReadOnlyDelegate`, which is not a redundant upcast. The one rule is to remove only casts whose target is already the static type or one of its base interfaces.

The same pattern appears elsewhere, and I want it handled consistently:
- other field-definition setups index `SupportedFields()` at positions 0, 1 and 2;
- the domain code assigns `m_fields` from `this.Manager.SupportedFields()`;
- the LandXML import calls `Add()` on the material library;
- `_ClassesCollection.Count` and `amanager.Count` are read through an `IListManager` cast;
- `IField` casts sit on result fields before `.Name` or `GetValue`;
- an `ISortContext` cast sits on an `IEnumSortContext` before `.Field`.

Each of these needs a check that the member really is reachable without the cast. The `ICollectionFieldListManager` cast on the result of `GetValue` is a real downcast from a returned object, so it stays.

On edge cases, the positional indexing stays exactly as it is. If a manager supports fewer than six fields, this component still fails the same way at the same index. If `ElementManager` is null, removing the cast doesn't change that either; the call fails with the same null dereference as before. Any behaviour difference could only come from member hiding, for example a `new` `SupportedFields` on the concrete manager type that the cast used to bypass. That's worth a quick look at the manager's declared type before I finish.

For testing, the main guarantee comes from the build itself plus the existing tests. Beyond that, a test on this component should check four things: six field definitions are produced in order, their field names match positions 0 to 5 of the manager's supported fields, each uses the expected formatter, and each has its read-only delegate set. Similar checks on the "Label", "NumOfLinks" and Plowable/Impervious/Pervious lookups would protect the other editors that rely on field position.